In the purchase posting module, the override that turns a batch source name into a display name calls its parameter `salesBatchSources`, but it only accepts `PurchaseBatchSources` member names. The posting lookup in the same class also names its `PurchasePosting` result `sp`, which reads like "sales posting". These sales-flavoured names mislead anyone reading or calling the code. The names should match the purchasing domain, as the other batch-source modules are being given matching names, and behaviour must stay exactly the same.

`GetBatchSourceDisplayName` compares its argument exactly and case-sensitively against the `ToString()` of five `PurchaseBatchSources` members: ManualPayment, PayablesTransactionEntry, PurchasingInvoiceEntry, ReceivingsTrxEntry and ReturnsTrxEntry. It returns the spaced display text for a match and an empty string otherwise. The posting lookup below it parses `source` into a `PurchaseBatchSources` value with `Enum.Parse`, which throws on null or unknown names. It then queries for an existing `PurchasePosting` with that batch source and, if none is found, returns a new, unsaved one with `BatchSource` set. The only problem is naming. The parameter is called `salesBatchSources` and the local is called `sp`, so readers assume sales data.

I am doing a pure rename: `purchaseBatchSources` for the parameter and `pp` for the local. I am not restructuring anything. The if/else-if chain stays, and so do the parse-before-query order and the exception on bad input. Those are separate concerns and are not part of this tidy-up. The sibling purchase modules get the same rename, and the financial ones get `financialBatchSources`, so the naming stays consistent across overrides. A parameter rename on an override can still break a caller that passes the argument by name, so I still need to check call sites for named arguments.

The doc comment above this method still says the parameter name says "sales". After the rename that comment is stale, so it probably needs a look, as it was reworded in another purchase module. Tests should pin the unchanged behaviour. Each of the five member names should map to its display text. An unknown name, or one in different case, should give an empty string. The lookup should return the stored posting when one exists and a new posting with the parsed `BatchSource` when none does.